The arrow tests in the Game scene don't behave like a player. The first test lays its opening rail from code and relies on the far pin being selected automatically. Taps on pins and arrows never confirm that the ray actually met the intended object, so a tap that lands on something else can still seem to pass. Arrow lookup by position alone is ambiguous at a pin joining two rails. I want these tests to select pins and press arrows by real taps that are verified. I also want them to cover a through pin and a branch from it, so regressions in hit-testing and arrow offering are caught.

Today `SelectedPinOffersItsArrowsAndEachBuildsItsRail` opens an empty `WorldData` and calls a `FirstRail` helper. That helper drives `RailBuilder.Instance.InstantiateRailObject` directly and counts on the new rail's pin setting to select the far pin at (50,0,0). No player ever does that; they tap a pin's ball. The `Tap` helper sends a tap command to an arrow collider and returns whatever the host says, and only the first test checks the answer, and only for "forward". Its third argument, the collider name, is unused. The waits after each step are scattered and inconsistent: 1.5, 2 and 1 seconds.

The real weakness is that a tap is aimed at an object's path, yet the host reports which object the ray met first. If something else sits in front, such as another arrow, the rail hit area or a scenery collider, the test carries on regardless. I plan to make two tap helpers that assert on the host's "first hit:" text. `TapPin` will require "/Ball" in the part after "first hit:". The arrow `Tap` will require "first hit: HitTest/Arrows". Both will then wait a fixed second, so callers stop repeating `host.Wait`. The old pattern of passing `said` as an assertion message becomes unnecessary once the helpers assert themselves. The scenery reselect check can drop it too.

The first test will open `Line(1)` and tap the pin at (50,0,0), instead of building a rail by code. Line probably lays straights eastwards so that 50 is the loose end. I should confirm that the expected rail count of two after pressing Forward still holds with that layout. The rest of the flow stays the same: Forward adds an S0 at 50, ForwardUp from 60 makes a raised pin at (80,3.5,0) with level 2 and a girder, and that pin offers Forward but neither slope. `PinAt` replaces the hand-written pin search.

`ArrowsAt(pos)` returns the first arrow set near a position. At a through pin there are two sets, one per direction, so that lookup is a coin toss. I will add a heading parameter and compare the set's local right axis, via `TransformDirection(Vector3.right)`, to the heading within 0.01. The single-argument form will default to `Vector3.right`, which matches every existing eastward case. An alternative would be indexing `HitTest/Arrows[n]` paths as the play tests do, but a heading reads clearer and doesn't depend on sibling order.

The overlap test will move to `Line(2)`, so (50,0,0) joins two rails. It will put a blocking straight at (52,0,3). The east set must then hide Forward because a rail is already there. It must also hide ForwardLeft, which would cross the blocker, and ForwardUp. It must still offer ForwardRight. The west set offers left and right but not Forward. Tapping east ForwardRight must turn the pin into a point (`isPoint`), which proves the branch was actually built from a through pin. The level-crossing test just switches to the new helpers.

What the tests must pin down is this: each tap really reaches the ball or the arrow it targets, and the arrows offered at a through pin are those beside the existing rails. A branch from that pin must make it a point, and the test must finish with zero host errors.